Loading progress from progressSave.dat trusts whatever the file holds. If the file was written with some other object graph, for example a plain list of strings, the load step still rebuilds every object in it before the cast to the list of progress entries fails. Loading should refuse any save file containing a type that the game itself does not save, and it should do so with a SerializationException whose message names the unexpected type. The file should also be released even when loading or saving fails partway through.

Right now ProgressLoad makes a BinaryFormatter with no binder, opens the file and calls Deserialize. The formatter resolves and builds any type named in the stream. The result is only checked by the cast to List<ProgressSaveEntry>, and that check happens after the whole graph has been built. ProgressSave has a similar structure. Both methods open a FileStream and close it by hand at the end. If Serialize or Deserialize throws, the stream is never closed, which probably leaves the file locked until it is collected.

My plan is to give the formatter a SerializationBinder whose BindToType resolves the name with Type.GetType(typeName + ", " + assemblyName). It then throws a SerializationException naming the type when the result is not on a fixed list. I prefer this to checking the result after Deserialize, because a check afterwards comes too late to stop foreign objects from being built. The list has to cover everything a real save contains: the entry list and ProgressSaveEntry, the lists and items of CallHistory, MessageHistory and ToDo, and Dictionary<string, int> with its KeyValuePair. ProgressSaveEntry probably holds those members, so I need to confirm its fields. The dictionary also serializes its comparer. That comparer type is internal, so I can only name it through Type.GetType with its full generic name. If a type cannot be resolved, Type.GetType returns null, which is not on the list, so that case also throws. I am making the streams using declarations so they are closed on every path. That syntax needs the project's C# version to support it, which I should check.

The test should write a List<string> with BinaryFormatter into the save folder and assert that ProgressLoad throws SerializationException. The existing save-then-load tests should keep passing, which confirms that the list is complete.